The Burp importer names the parsed report `questResults`, which looks like a leftover from another importer and misleads anyone reading it. The variable should be named after the Burp report it actually holds. Importer behaviour must not change.

The importer opens `targetFile` with an XmlReader that parses the DTD but has no resolver. It loads the file into an XDocument, strips namespaces with `RemoveNamespaces`, and collects every `issue` descendant into a list. That document is held in a variable called `questResults`, even though this importer reads Burp output. It is probably a copy-paste remnant, and it suggests the wrong source format to anyone maintaining or debugging the code. I am renaming it to `burpResults` at its declaration, at the Load assignment, in the `RemoveNamespaces` call and in the `Descendants("issue")` query.

This is a rename only. The reader settings, the namespace stripping and the issue selection stay exactly as they are, so no logic moves. I am leaving alone the redundant `Select(issue => issue)` to keep the change limited to naming. Existing import tests should pass unchanged, and they should still check that a sample Burp file yields the expected number of issues.